On a freshly migrated catalog, there is no agent coded "Guest". The desktop signs in as this agent whenever no token is stored, and the local user context reads it. Today that agent has to exist already for a new installation to work. The seed of the main context should create it when it is missing. It should belong to the head office network (code 0), carry the "Guest" role, and be flagged as a guest.

Seed in the IPAFendeVanDbContext migrations configuration currently calls only AddGuestRole. That creates the "Guest" role, but nothing creates the agent that uses it. A new catalog built by the desktop's migrator therefore has no agent for the sign-in that happens when no token is stored. I'll add a static AddGuestAgent next to AddGuestRole and call it right after. It checks context.Agents for Code "Guest". If the agent is missing, it adds an IPAAgentEx with Code and LastName "Guest" and IsGuest set, and attaches an AgentRole for the role. The network id comes from the IPAReseau row with IPA_CodeReseau 0, so that reference row must already exist when the seed runs. It is probably loaded by a migration script, which still needs a check.

The edge case is ordering. On a new catalog, AddGuestRole may have only added the role to the context without saving it yet. A plain query would then miss it, so I look in Roles.Local first and fall back to the database. Seed runs on every update of the database, so the existence check keeps repeated runs from duplicating the agent. The new test against a fresh catalog should run the desktop kernel's migrator, confirm that no migrations are pending, and assert that the agent coded "Guest" exists and has exactly one role, named "Guest".